The store tests leave gaps. After a new hat is bought and equipped, nothing checks that the previously worn hat can be put back on from its own card, or that the new hat's card then drops back to unlocked. The campaign purchase is started by calling the purchase manager directly, so the chapter card's real-money buy button is never exercised. The diamond reward check also waits several seconds for the view to close. The tests should drive these flows through the store UI, the way a player would, and stay quick.

The hat test ends once the bought hat is equipped: `SkinCentral.GetActualHat()` returns its alias and its card is in `SkinCardMode.Equipped`. The reverse path is untested. I will find the one `HatCard` in the store whose mode is `Unlocked`, which should be the hat worn before, and tap its `_equipButton`. Then the actual hat must no longer be the new alias, and the new hat's card must be back to `Unlocked`. Using `Single` also pins down that exactly one other card is unlocked at that moment. If the store ever shows more owned hats here, the test fails loudly rather than tapping an arbitrary card.

In the purchase test, the campaign step calls `InternalPurchaseManager.BeginPurchasing("Campaign01")`, which skips the chapters tab and the `ChapterCard` entirely. I want to tap `_chaptersTabButton`, pick the single `ChapterCard` that has a `BuyableStoreItem`, and tap `_buyWithWorldCurrencyButton`. After two frames, `ShoppingManager.IsDurableGoodBuyed(campaign)` must hold and the top popup must show the `PURCHASE_SUCCESSFULLY_TEXT` string.

The order of the steps also has to change. The gems purchase leaves a `DiamondRewardView` on top. The old test tapped collect and ran four seconds until the view was gone. I would rather not spend that time or depend on the closing timing. Instead I will tap `_collectButton` and assert that the button's GameObject is inactive, which shows the collection has started. Since the reward then probably stays on top and would get in the way of tab taps, the campaign purchase moves before the gems purchase. Its success popup is then closed by the existing close tap at the start of the gems step. I also need to tap `_gemsTabButton` there, so `pileCard` is on screen again after visiting the chapters tab.

The checks on the gem step stay as they are: the currency rises by `pile.Quantity`, and `HasMadeInApp` and `HasNoAds` become true. Nothing outside this test file needs to change. `GetField` and `Tap` are probably the existing helpers that reach private serialized fields.